Running an animal scene in the bedtime example, or in any of the animal tests, currently means first writing empty placeholder files to disk: a dark texture and a good-night clip per animal, in a registered resource folder. That scaffolding is noise and easy to get wrong. Scenes should load and go dark without it.

Before registering its scenes, Main creates a scene-assets folder under the temp persistentDataPath. It writes an empty Texture/bear_dark.png and an empty GoodNight_Audio/Bear_<lang>.wav, using J_MENUPlay.getLangSays() for the language, and then adds that folder to Host.ResourceFolders. These exist only so that turning the light off can find the dark texture and the good-night line. The animal test files build the same kind of folders by their own rules, such as the Flea/Lion one and the Rabbit/Seal/Monkey/Pig "res" folder with its extra prefab entries. They write names with different casing, so each file keeps its own copy of the convention.

I am dropping the folder setup from Main entirely and leaving the scene registrations alone. This probably relies on the host resolving those lookups without files on disk, and that still needs a look. The tests change alongside it: they stop writing files, they name bright textures in lower case, and they expect dark names such as "lion_dark" rather than "Lion_dark". A test should pin down that each scene still swaps to the lower-case dark texture and plays its good-night clip with Host.Errors empty.